The start-up version test in StartTests can pick up a version cached in the player's data folder by an earlier run. That cached value wins over the shipped version the test writes, so the result depends on leftover state. The test should read only the version file it ships, and it should leave the environment as it found it.

Right now the test points UNITY_RESOURCES and UNITY_STREAMING_ASSETS at its temporary data. It writes "3.2.1" into the pc version file under streaming, sets config.assetsVersion to "0", and restores both variables in the finally block. It never touches UNITY_PLAYER_DATA. So the player folder stays wherever the environment already points, and a version cached there by an earlier run probably takes precedence over the shipped one. The check should pin that the shipped version is what gets read.

I'll save UNITY_PLAYER_DATA beforehand, point it at a fresh sibling folder, streaming plus "-player", and restore it in the finally block next to the other two. I'm not deleting the cached files. Redirecting only for the test's duration keeps it isolated and leaves real player state alone. The streaming folder is already per-test, so the sibling folder is new too. MapTests gets the same kind of isolation with its own temporary player folder.